In the «Приём ЭС / заключений» form, accepting the selected rows fails for the Bank of Russia's ES files. Their names are shorter than a conclusion file's name. When I ask for files to be moved to the accepted folder, or deleted, the ES is left where it is and I get the "Не удалось перенести заключение / ЭС" or deletion warning. Conclusions go through fine. Both kinds of reply should be moved or deleted as chosen, and the warning text should show the real file name. The report column alignment should stay as it is.

In the accept loop, row_KVIT_FILENAME is built from the grid's KVIT_FILENAME cell and padded on the right to 41 characters. That width is the full length of a conclusion file name, so the report column lines up. The same padded string then goes into the file paths. When moving, it is used for the IO.File.Delete of the old copy in the target folder and for both sides of IO.File.Move. When deleting, it is used for IO.File.Delete in tbFolderKVIT. For a conclusion the padding adds nothing. For a shorter ES name it adds trailing spaces, so the path names a file that doesn't exist. The move throws and lands in the catch with the warning, and the ES stays in the incoming folder. The warnings also show the padded name.

One fix is to stop padding row_KVIT_FILENAME and pad only where the report line is put together. But the variable is probably used in the report line further down, and I'd rather not touch the alignment logic. So I keep the padded variable for display and call .TrimEnd wherever it goes into a path or a message. I'll also add a sentence to the padding comment saying the file itself is named without it, so nobody later drops a TrimEnd. The one catch is that TrimEnd would also strip trailing spaces that are really part of a file name. Names here come from a fixed scheme, so that's probably fine. Names already 41 or more characters long are not padded by PadRight and are unaffected.

The change touches the Delete and Move in the move branch, the Delete in the rbDeleteKVIT branch, and the file name in both warning messages. Nothing else in this file needs changing for this.

For the test, I'll extend the 16.10 request-archive journal scenario. There, one ERRDIVBK ES and one DIVBK conclusion are loaded through btnLoadReply_Click with all rows chosen. After accepting, the incoming folder should hold no .xml files at the top level, while a recursive search should still find both of them. That shows the shorter-named ES was moved into the new subfolder and not left behind or lost.